Several identifiers in the price-calculation form have names that hide what they are for. The Leave handler for the value field is a numbered "2" variant of a generic handler. In the grid-row refresh, the delivery document id sits in a scratch integer. The flag that records whether any price level is enabled carries a name that has nothing to do with price levels. Readers have to trace each use to learn what these hold. I want the names to say what they mean, with behaviour left exactly as it is, so later fixes in this code are easier to make.

In the row-refresh routine, two locals carry names that do not describe them. `iTmp2` receives the result of `int.TryParse` on the `w_DokDostawyId` column, and it decides `cmdPokazDokDostawy.Enabled` through the `!= 0` test. `isEnovaKoniec` turns true the first time `m_Parameters.ObslugaCeny(i)` returns true for a price level. At the end it enables `cmdZapiszWszystkie`, if that control exists on the panel. The comment above the flag already says it means "at least one price level is enabled", but the name says something unrelated. There is also a handler, `TxtLeave2`, that only calls `ControlTools.Double_Leave` and exists to format the value field without recalculating anything. The "2" tells nothing about which field it serves.

My plan is a pure rename. The names become `nDokDostawyId`, `bCenaWlaczona` and `TxtWartoscLeave`, following the Hungarian-style prefixes used elsewhere in the project (`n` for int, `b` for bool, `d` for double). I could rewrite the logic as well, for example by moving `iTmp2` into the TryParse call as an inline `out` declaration or by dropping the redundant `= 0` reset. I am not doing that, because keeping the statements the same lets a reviewer check the rename alone. `iTmp` is left as it is, since its uses lie outside what I am touching.

Renaming the handler means its wiring has to follow. The designer code for `txtWartosc` hooks `Leave` to it, so that subscription must change with it. The matching `Enter` handler is being renamed to `TxtWartoscEnter` in the same pass. I should search for any other subscriptions to `TxtLeave2`, because a missed one breaks the build rather than failing quietly. Since the same flag name `bCenaWlaczona` is taken up in the panel-building code too, the term stays consistent across files.

No behaviour should change. A quick check should confirm three things. The show-delivery-document button stays disabled when the id is missing or zero. The save-all button still follows whether any price level is enabled. Leaving the value field still formats it as a double and triggers no recalculation.